In the save-slot loading code of GameDocumentUI, two local variable names are misleading. The save directory path is called `dataPath`, which echoes `Application.dataPath`. The slot's preview texture is called `data`. Readers have to trace each one to see what it holds. Both should be renamed to say what they are, with no change in behaviour.

The loader builds `Application.dataPath + "/Save"` and stores it in a local named `dataPath`. That reads as if it were the application data path itself, not the save folder inside it. The same code creates a placeholder 1x1 `Texture2D` called `data`. When the save file has preview bytes, `LoadImage` fills it and it goes into `mPreview[i]`. Otherwise it is destroyed and the slot gets null. The name `data` hides the fact that this is the preview image. I'll rename them to `saveFolder` and `preview`. A field called `saveFile.preview` already exists, but `preview` still reads clearly next to `saveFile.preview`, and both refer to the same image.

This is a rename only. The path string, the 8-slot loop, the null-or-empty check on the preview bytes and the `Destroy` call all stay exactly as they are. The names are locals, so nothing outside this method needs to change. It is part of a wider pass that renames vague locals and fields across the UI classes. A test should confirm that a folder with a mix of saves with previews, saves without previews and missing slots loads into the same `mSaveFiles` and `mPreview` arrays as before.